The paging component, P_ScrollCenterOnItem, is a stub: asking it for the current index or the item count, or asking it to move to an item, throws NotImplementedException. Anything that pages through its children crashes. It should show one child page at a time, with the current page visible.

Right now every member of P_ScrollCenterOnItem throws NotImplementedException, so any caller that pages through items fails at once. The old summary calls it a scroll view that centres on an item. I don't need real scrolling. I can treat each child of the transform as a page and activate only the current one. That avoids a ScrollRect, layout math and animation, and the item count is simply transform.childCount. The other components changed with it, CellPool, CharButton and AnswerBox, are also being given working bodies.

DoChange clamps the requested index to the range 0 to count minus one. It stores that as currIndex and sets each child active only when its index matches. Start calls DoChange(currIndex), so the first page appears before anyone pages.

There is an edge case with no children. The clamp upper bound becomes -1, and I expect Mathf.Clamp to return the max, so currIndex is probably -1 and the loop just does nothing. That case needs a test.

Tests should also pin down three more things:
- an out-of-range index clamps to the ends;
- exactly one child is active after a change;
- GetCurrIndex reports the clamped value.